When "Login" runs and nobody ends up logged in, the login dialog keeps reopening until a valid user name and password are entered. There is no way to back out of it, and the whole UI is stuck. The login dialog should appear once. If it is cancelled, the call should return, and any caller that truly needs a user can ask again. The first button on the horizontal bar should open the event page through the same function-page navigation as the other buttons. The current-user tag should also be referred to by a name rather than the bare number 1.

Right now HorzBar.FuncCall handles "Login" by calling the host's SystemFunc and then looping: while IsLoggedIn() is false, it creates a LoginDlg and shows it modally. IsLoggedIn only checks that Tags[1] is non-empty, so a cancel or a closed dialog just brings up the next one. "Logout" clears Tags[1], sets security level 0 and passes the call on. The two data-log names set m_Logging and pass on, and everything else goes straight to CallSysFunc. That means four switch branches each repeat the same CallSysFunc line.

I want to drop the loop. The switch will keep only the local side effects for Logout and the data-log names. A single CallSysFunc will then follow for every name. After that, only for "Login" and only if the tag is still empty, the dialog is shown once. Whoever needs a guaranteed user decides whether to retry. According to the new doc comment, that is IdleCtrl.Logout, but I still need to check that it really calls "Login" again until a user is set. Otherwise the auto-logout path could leave the recorder with nobody logged in.

Tags[1] appears in three places: the Logout branch, IsLoggedIn and the OK handler of LoginDlg. I'll index all of them as (int)SystemTags.LOGOUT. That enum value probably equals 1, and I need to confirm it does so the same tag is read and written.

Button 0 currently checks that PR_Control.ScreenFmList is non-null with more than 3 entries, then jumps to ScreenFmList[3] itself. That bypasses SystemUICtrl.GotoFuncPage, which buttons like Config already use. I'll route it through GotoFuncPage(FuncPages.Event) and let that method's Event case issue the "GotoPage" call. In that method the index is used without the old count check, so a list with fewer than four entries needs a look.

A test should pin down four behaviours. First, "Login" with the host logging someone in shows no dialog. Second, with no user, the dialog appears exactly once, and a cancel returns with the tag still empty. Third, "Logout" still empties the tag, drops the level to 0 and reaches SystemFunc. Fourth, "StartDataLog" and "StopDataLog" set m_Logging and are still forwarded. Button 0 should land on the event page.